The save file currently depends on the machine's regional settings. On systems where the decimal separator is a comma, numeric values such as the player's position, move speed and jump time are written differently. That can make a save unreadable or misread when it is loaded. Saves should look the same under every locale.

Right now the save routine hands `player.Position.X`, `player.Position.Y`, `player.MaxMoveSpeed` and `player.MaxJumpTime` straight to `sw.WriteLine`. That formats them with the current culture, so the text in the file changes with the user's locale. Fractional values are the main risk: "1,5" against "1.5". I'll format those four values with `CultureInfo.InvariantCulture` at the point of writing. Pinning every formatting call is more predictable than changing the thread culture around the save. `hp`, `maxHp`, `ep`, `maxEp` and `level` are probably integers, so I'll leave them as they are. The file needs `System.Globalization` imported, so I still need to check the usings.

This only fixes the writing side. The existing comment says Load reads X and Y with `int.Parse`, so a fractional position still breaks Load after this change. Load's parsing of the speed and jump-time lines also still needs a look for how it handles culture. A test should save under a comma-decimal culture such as de-DE. It should assert that the speed and jump-time lines use '.' and that integer positions round-trip through Load.